The scene builder keeps a small private helper for making a text label, but it seems to serve only the game-start countdown. That adds indirection for little benefit. The countdown digits should be built where they are used, and they must still read 3, 2 and 1.

Today the static `Label(parent, name, text)` helper creates a `UILabel` under a parent, names it and sets its text. Inside the `GameStartAlert` setup loop it is called with the same string, `(3 - i).ToString()`, for both name and text. The result is passed straight to `New<TweenScale>`, which keeps the tween on the label's object. The helper is private and probably has no other caller in the file, but I need to search the whole file before I delete it, or the build breaks. Once it is gone, I create the label in the loop and give it its text from its own `name`, since both are the same digit.

Keeping the helper and adding callers would also work. But with one caller, an inline label is plainer and keeps the countdown setup in one place. Everything else in the loop stays the same: three entries, scale going from (3,3,1) down to `Vector3.one`, and a delay of `i`. A test should check that the children are named and labelled "3", "2" and "1" in that order, each with its own `TweenScale` in `alert.scale`.